Some sales screens run in a touch-screen layout, and some screens' documents should never be written to the tran log. The base transaction form has no way to know it is in touch-screen layout. It also has no per-screen way to switch off tran logging for edits to locked or printed documents. Both are needed.

Today the base form in Dravevo.Base works out IsTranLog from the user's edit rights in SetUserEditRights. Every screen built on this form then logs changes to locked or printed documents, whether or not that screen's documents belong in the log. I want each screen to be able to opt out without touching the rights logic. So I'm adding a public ReqTranLog field that defaults to true, which keeps existing screens as they are. Right after the rights are set, and before the view-button branch, I AND it into IsTranLog: "IsTranLog = IsTranLog && ReqTranLog". This way a screen can only turn logging off, never force it on against the user's rights. I'm also adding IsTouchScreen, which the touch-screen sales forms set before CreateControls so the base can lay out for it.

The subclasses that need these flags have to set them before this code runs. ReqTranLog must be set before the rights and IsTranLog computation. IsTouchScreen must be set before CreateControls. Where each screen actually sets them still needs a look. A test should check two things. First, a screen with ReqTranLog false never writes a tran log even when the user's rights allow it. Second, the default case behaves exactly as it does today.